The build prints compiler warnings in the MyIP_Basic form code. Several catch blocks declare an exception variable they never use, and one call keeps a return value in a local that is never read. I want these warnings gone so real problems stand out, with runtime behaviour unchanged.

Three handlers in this code catch Exception into a variable named ex, and each only shows a fixed Interaction.MsgBox message, so ex is never read and the compiler warns about it. One handler sits around the code that fills TextBox2 from ipaddy[0]. Another sits around the call that stores GetIP()'s result in MyIP. The third sits around the outputFile writing. MyIP is also never read; the existing comment already says GetIP fills the text boxes itself. Each of these is a separate warning.

The smallest fix is to catch Exception with no variable and call GetIP() as a bare statement, discarding its result. I could log ex.Message or show it in the message box instead, but that changes what users see, and the goal here is only a clean build. The catches still take every Exception and still show the same messages. GetIP still runs, so any side effects stay the same. The check that matters is a build with none of these warnings and the same dialogs appearing on failure.